The letterboxing code in the XNA renderer that fits the SWF stage into the device viewport is hard to follow. Its locals have cryptic names like ha, va, wa, ha2 and hdif, and hdif is reused in both branches even though one is a width difference and the other a height difference. Anyone checking the aspect-ratio math has to work out what each value means. Rename them so the intent reads directly, with rendering behaviour left exactly as it is.

The method builds an orthographic projection over StageArea and then shrinks a copy of the old viewport to keep the stage's aspect ratio. It works out the horizontal ratio, viewport width over stage width, and the vertical ratio, viewport height over stage height. If the horizontal ratio is larger, it pillarboxes: it takes the smaller ratio over the larger, trims the width by the leftover fraction and centres the result by moving X half the trimmed amount. Otherwise it letterboxes the same way on height and Y. The math is correct. The names are the problem. "ha" looks like "horizontal aspect", "wa" and "ha2" say nothing, and one "hdif" name stands for a width difference in one branch and a height difference in the other.

I'm only renaming locals: scaleX and scaleY for the two ratios, widthFraction and widthDiff for the pillarbox branch, and heightFraction and heightDiff for the letterbox branch. Every expression, the comparison, the 0.5f centring and the int casts stay the same, so the result is identical, including the equal-ratio case going to the else branch with a zero difference. Nothing outside this method needs touching. A test, if one exists, should pin newVP for a wide viewport, a tall viewport and an exact-fit viewport, and expect the same values as before.